Our designer-generated form code sets lock types on every control of the base-derived forms, and each form has drifted to its own value. The CfgFormMappingForm sets every control, and the form itself, to NeverLock. Other forms use Standard, ExcludeFromLock or ReadOnly across the board. Nobody chose these per form on purpose. They make locking behave unpredictably from one screen to the next. Every inherited and form-specific control on these forms should use the framework's Default lock type, so locking follows the shared rules. The forms also carry unused using directives, and those should go as part of the same cleanup.

Right now CfgFormMappingForm's InitializeComponent calls lockProvider.SetLockType with LockType.NeverLock for every control. That covers the inherited layout pieces: gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, objectStateInfoLabel, statusLabel, headerPictureBox and belmeVioUltraGridMain. It also covers the form's own fields: the labels label34 through label37 and label94, the four read-only text boxes bound to CfgFormMappingEntityBindingSource, originalImagePictureBoxEx, the importFromXml and exportToXml buttons, and finally the form itself. So this form opts out of locking completely, and it does so because of a blanket value, not because anyone decided it should.

The sibling forms have the same pattern with other blanket values. The Rights form uses Standard, the Log form uses ExcludeFromLock, and the GridFormatter form uses ReadOnly. The likely cause is that each lock type was applied to all controls at once in the designer and then kept. The result is that lock behaviour depends on which form you open. I want all of these to rely on the framework's Default so the lock provider decides uniformly.

I considered two other approaches. One is to delete the SetLockType calls entirely. The designer would probably regenerate them, and an explicit Default keeps the serialized form stable. The other is to pick a "correct" specific value per control, but that needs requirements I don't have. Default is the neutral choice, and the lock provider's own logic then applies. I only touch the lock type argument. Locations, sizes, names, tab indices, data bindings and the ReadOnly flags on the text boxes stay exactly as they are. Those text boxes remain ReadOnly = true regardless of locking, so the user still cannot edit them.

Edge cases to consider. The local label fields (label34 to label37, label94) are not this. fields, but they still get the call, so I must change them too. The call on the form itself matters most, because child controls may inherit from it. If Default on the form resolves to "lockable", the import and export buttons may now be disabled while the form is locked. That could be intentional. What Default actually resolves to in the lock provider still needs a look, and I should confirm these buttons still behave sensibly under lock.

In this file I also remove the unused using for BusinessObjects.InfragisticsDatasource. The same kind of cleanup happens in the other forms: the Options, SearchObjects and Components usings in Rights, a long list in Log, and EntityCollections, Templates, Events and others in GridFormatter. Before dropping a namespace I need the project to compile, because a type might still resolve through one of them. The remaining forms in the set need the same SetLockType normalisation, and I should search for any leftover NeverLock, Standard, ExcludeFromLock or ReadOnly arguments on these base-form members.

For testing, a useful check is to instantiate each form and walk its controls. For each one, assert that lockProvider's lock type is Default. Then toggle the form's locked state and confirm the edit panel's controls follow the shared rules. For CfgFormMappingForm specifically, the grid should stay usable and the XML import/export buttons should behave the same way as on other forms. A build also confirms that removing the usings broke nothing.